When the context runs on PostgreSQL, the services' raw SQL fails. That SQL is written for SQL Server: it passes SqlClient parameters, which Npgsql refuses, and it uses T-SQL idioms such as TOP, OUTPUT INSERTED, bracketed names, dbo. and GETUTCDATE(). It should run unchanged on PostgreSQL, so the same services work on both databases without rewriting every query.

Today the configurer's PostgreSQL branches, both the connection-string overload and the DbConnection overload, call UseNpgsql with the AppContext legacy-timestamp switch and no command rewriting. Any FromSqlRaw or ExecuteSqlRaw call built for SQL Server reaches Npgsql as written. The SqlParameter objects are rejected, and keywords like TOP or [Name] are not valid PostgreSQL. Rewriting each call site would fork the services per provider, so I would rather fix commands centrally at the point where EF builds them.

The hook I want is EF's IRelationalCommandBuilderFactory. I replace it, only in the two Npgsql branches, with a factory whose builder takes the built command text and rewrites the T-SQL forms, and turns SqlClient parameters into the provider's own. That includes the composite RawRelationalParameter that FromSqlRaw uses to pass its DbParameters along. The SQL Server path stays as it is. Both UseNpgsql calls need the ReplaceService so that injected connections behave the same way. The regexes are edge-prone. Array subscripts like a[1] must not become quoted identifiers, and TOP with or without parentheses and after DISTINCT needs handling. Tests should pin each rewrite and the parameter conversion.